In the request that posts a JSON body to Forge Desktop, the local byte buffer is named `data`, the same name as the form's data-directory member. That makes the method confusing to read. It should be tidied so nothing shadows that member, with the request unchanged.

When `body` is not null, this code sets the method to POST and the content type to application/json. It serializes `body` with `JavaScriptSerializer` into a `payload` string, encodes that as UTF-8 into a local `data` array, sets `ContentLength` from it and writes it to the request stream. Elsewhere in the partial `ForgeBrowser` class, `data` is the data-directory value passed to things like `ForgeTaskClient.Submit`. So inside this block the local array hides that member, and a later edit that reaches for the directory here would silently get bytes instead.

I'll fold the serialize-and-encode into one expression and call the buffer `bytes`. The intermediate string isn't used anywhere else, so dropping it costs nothing. The encoding, `ContentLength` and the write all stay the same. A test should still see a POST whose Content-Length equals the UTF-8 byte count of the serialized body, including non-ASCII text where that count exceeds the character count. It should also still see the "did not confirm" exception on a non-OK status.